Several game tests each open save.dat under the persistent data path and deserialize it with BinaryFormatter inline, and one of them spells out the full namespaces. Each test should instead read the written save in one shared way. That way the code is clearer and a later change to the save format touches one place.

Right now this chest test ends by opening save.dat under Application.persistentDataPath with File.OpenRead and casting a BinaryFormatter deserialize to Save, just to check that brownChests is zero. The score test does the same to read the score high score. The character reveal test does it with fully qualified System.IO and System.Runtime names. It is the same two-line block in three places, and two of those files pull in System.IO and the formatter namespace only for it.

I'll put one protected static helper in the shared test base class, next to the existing helpers like DefaultStepper. It opens and deserializes the file inside a using block, so the file is still closed after the read. Each test becomes one assertion on the returned Save, and the now-unused usings come out of this file and the score test. The assertions themselves stay the same. They still read the file as the game last wrote it, not the in-memory save.